The unit-conversion table entry used to scale VMax in the ACI 318 shear check, and the steel-code record field, are read through short, unclear member names. These members are being given descriptive names. Every caller must move to the new names so the project still builds, with no change in results.

When UnitType.UnitSystem is greater than BinaryResources.GetInt(0), the shear code scales VMax by the ratio of the pak member of MaterialTable(BinaryResources.GetInt(1)) to the pak member of MaterialTable(UnitSystem − GetInt(0)). The name pak says nothing about what the factor is. The same member appears in other ShearDesign code, where it scales nEc and fPc, and in the BasalFooting earth-pressure coefficient. Alongside this, the steel-code field e is being renamed to Yield in the tieback and calculation code. The member will become SectionModulus, so every reader of pak has to switch, or the build breaks.

I am keeping the arithmetic exactly as it is: same indices, same direction of the ratio, and the same guard on UnitSystem. Only the member name changes. The table's definition and any other remaining uses of pak or e still need a search. A useful test computes VMax for a converted unit system and for the base system and checks that both match earlier results.